Optional protobuf fields such as tan_level and force_update cannot be explicitly set to their default value. Assigning 0 or false to an unset field is silently ignored, so the field stays absent and is never serialized. An explicit zero or false should count as a set value. It should be written on the wire and raise a change notification, just like any other assigned value.

Each setter compares the incoming value against the property getter. The getter returns the backing nullable's value or the default. So when __pbn__tan_level is null and someone assigns 0, the comparison succeeds and the setter returns early. The backing field stays null, ShouldSerializetan_level reports false, and OnPropertyChanged never fires. force_update behaves the same way with false. The getter hides the difference between unset and set-to-default, which is exactly the distinction protobuf-net's ShouldSerialize hook depends on.

My fix is to compare against the nullable backing field instead of the getter. A null never equals a concrete value, so the first assignment always stores it and notifies. Repeated assignments of the same value still return early. This is a better fit than adding an explicit HasValue check, because it keeps each setter a single comparison and matches the pattern I'm applying across the other generated message classes. I also need to correct the tan_level doc comment. A test should show three things: assigning 0 or false to a fresh instance makes ShouldSerialize true and raises PropertyChanged once, a second identical assignment raises nothing, and Reset still returns the field to unset.